The live class reports nothing to analytics. We can't tell when a video stalls or dies, whether reloading after a stall brings it back, how often children score points, or when they confirm an error popup or go back to the lesson. We need these events tracked to judge how reliable live classes are.

UsingFirebaseAnalytic already wraps Firebase behind one-line methods that call LogEvent with an event name and optional Parameters. The bundle-deletion tracker, for example, passes only the file name of the path and guards against null. The live class has no such methods, so its screens have nothing to call. I'm adding the methods here, next to the others, rather than calling FirebaseAnalytics directly from the live-class code. That keeps event names in one place. The referral code in its own namespace does log directly, but I won't follow that for these events.

Each method logs an event with a "LiveClass_"-prefixed name. The score is passed as a string and coalesced to "" when it is null. The retry event carries the attempt number and a 0/1 success flag as integer parameters. The live-class controller still has to call these at the right moments, which I need to check. A test should pin the event names and parameter keys.